When an existing row is updated from a row whose table has a different column layout, nothing is updated at all. If the schemas differ in count, the row silently keeps stale data. Matching columns should be updated, and columns missing from the incoming row should keep their current values.

Today, when a matching row already exists, the method copies values by index from newRow into dataRow. Because index copying is only meaningful when both tables share the same column count and order, it guards with a count comparison and returns early when the counts differ. That means an incoming row with one extra or one missing column updates nothing. An incoming row with the same count but a different order writes values into the wrong columns. The fix is to copy by column name. I iterate over newRow.Table.Columns, and for each column whose ColumnName exists in dataRow.Table, I assign dataRow[column.ColumnName] = newRow[column].

I'm not padding or reordering the tables, and I'm not adding missing columns to dt. The ImportRow path above already handles the case where there is no existing row, and here I only want a partial update. Columns present only in the target keep their current values. Columns present only in the source are ignored. Name matching goes through DataColumnCollection.Contains, which I believe is case-insensitive, so that probably behaves the same way as the indexer.

Tests should cover three cases: a source with fewer columns, where the existing values are preserved; a source with extra columns, which are ignored without throwing; and a source with the same columns in a different order, which map correctly.